When Configuration.xml is missing, only the sphere render engine gets a default. Width, height, frame rate, auto delay and speed are left unset, so the demo starts without sensible values. They should fall back to the same defaults a missing or invalid node gets: 800×600, 30 fps, a 20-second auto delay and speed 50.

Two other problems need fixing. The scene reset does not pick up the configured sphere render engine. The planet's sideways drift also loses precision because the speed is divided by three in integer arithmetic.

Right now `LoadConfiguration` sets `Configuration.SphereRenderEngine = RenderEngineEnum.Tessel` before the `File.Exists` check. The other defaults only take effect when the file exists and a node is missing or invalid. If the file is absent, `Width`, `Height`, `FramesPerSecond`, `AutoDelay` and `Speed` keep whatever the configuration object already held. On a fresh object that is probably zero, which would mean no drift and a zero delay.

I'll assign all five defaults next to the render engine default, before the file check. That one block then covers the no-file case. It also acts as the baseline that node parsing overrides.

The alternative is an `else` branch that repeats the values only when the file is missing. I prefer not to, because it duplicates the defaults. I still need to check that the per-node fallbacks use the same numbers (800, 600, 30, 20, 50), so the updated comment ("a node that is missing or invalid gets the same default") holds true.

In the departure states, `_offsetX += GetRenderSpeedOffset(Configuration.Speed / 3)` truncates. The existing doc comment even records that 50 / 3 gives 16, about 0.53 units per frame at 30 fps. Dividing by 3.0 keeps the fraction: 16.7, about 0.56 units per frame. I'll change both call sites and correct the doc comment. The code nearby notes that a step above 1 unit per frame can overshoot the 1-unit window. The slightly larger step is still well under that at the default speed, but high configured speeds can still overshoot as before.

The reset method reloads `SolarSystem.xml` and positions the observer, but it never sets `RenderEngine` from the configuration. I'll assign `RenderEngine = Configuration.SphereRenderEngine` right after the XML load, so a reset honours the configured engine.

For the test, the existing configuration test deletes the file and calls `LoadConfiguration`. It should first replace `Enterprise.Configuration` with a fresh `SolarSystemConfigurationType`, so leftover values from earlier steps can't mask the bug. Then it should assert that width, height, fps, auto delay and speed are 800, 600, 30, 20 and 50. It should keep checking that the "Config not found: Configuration.xml" message is logged.